PanelParamSet's InitProduct always reports success, even when the inspection tool fails to initialise for the current material. The caller cannot tell a broken setup from a working one. Also, in simulate mode, pressing the "current" inspect button before any site data is loaded crashes instead of doing nothing. And the needle-mark region built for a site has the wrong height. InitProduct should report real failures, the button should be harmless when there is nothing to inspect, and the region should be sized correctly.

InitProduct starts bRet as false. It sets it from inspectTool.Init only when the tool was last set up for a different material, and then forces it to true at the end anyway. So an Init failure comes back as success, with errMsg filled but ignored. I'll start bRet as true, let the Init result stand, and drop the forced true. The reuse path, where inspectTool.ledType already matches materialID, still returns true. The current-site handler checks only IsProcData before reading DieProcData. With the simulate radio checked and no site data yet, DieProcData is null. Guarding on DieProcData != null makes the press fall through instead of throwing. Separately, PixelHeight is computed as procModel.CenterY minus twice SiteHeight. That looks like a copy slip from LeftTopPixelY. It should be SiteHeight*2, matching how PixelWidth uses SiteWidth*2.

The test has to pin down both behaviours. On the shipped product, which has no taught templates, PanelParamSet built with a fresh InspectDefectPro should now get false from InitProduct. The test should assert that and show err as the message. The panel is then opened as before. In the simulate flow, the test checks rbSimulate and presses bnCurr_Click before any directory is picked, proving it no longer throws. The existing per-site result collection then runs unchanged. Other callers of InitProduct that relied on it always returning true probably need a look.